The mini-game map logic still reads and writes its saved data through the old game-data store interface: the `instance` property with `isKeyExist`, `getString`, `setString`, `getInt` and `setOrUpdateInt`. The store is being consolidated into one API reached through `GameDataStore.GetInstance()`, and the other map and audio logic is moving to it, so this class needs to follow. The mini-game's last-played time and in-progress index should keep the same keys, defaults and behaviour, and go through the same store as everything else. That way the project builds and all saved values persist together.

Right now the class keeps two values under `KEY_MINI_GAME_TIME`. Index 0 holds the last-played time as a string. On first run it is missing, so the initialiser stores a 1970-01-01 date; that makes the first cooldown check see the reset span as long past. Otherwise the string is parsed back with `DateTime.Parse`. Index 1 holds the in-progress index as an int and is seeded with 0 when missing. `MarkPlayedNow` writes `DateTime.Now` as a string, `GetInProgressIndex` and `SaveInProgressIndex` read and write the int, and the reset method near the end writes the last-played string again. Every one of these calls goes through `GameDataStore.instance` and the lowercase methods. The store now exposes `GetInstance()` with `HasKey`, `GetString`, `SetString`, `GetInt` and `SetInt`, and the neighbouring map and audio logic is being moved onto that, so this file is one of the remaining callers of the old surface.

I could keep a thin compatibility layer on the store, with an `instance` property and lowercase wrappers, and leave this file untouched. I'd rather not, because that keeps two spellings of every operation alive and invites the two to drift. The mapping is one-to-one anyway: `isKeyExist` becomes `HasKey`, `setOrUpdateInt` becomes `SetInt`, and the rest only change case. So I convert the calls in place and leave the logic around them as it is.

There are a few edge cases in the new store's semantics. `HasKey` looks in both the int and string dictionaries, which works because key 0 is only ever a string and key 1 only an int. `GetString` returns an empty string for a missing key, and parsing that would throw, but the read is guarded by the `HasKey` check, so that path is covered. The bigger difference is that `SetInt` and `SetString` only change memory; nothing reaches PlayerPrefs until `Save`. None of the mini-game methods call `Save` themselves, so I need to confirm that something, probably `MapGeneralLogicV2.SaveProgress`, runs after `MarkPlayedNow` and `SaveInProgressIndex`. Otherwise a played time could be lost on quit. Also, `Load` only restores keys listed in its saved key list. Whether values written before this store existed are still picked up needs a look.

A test should cover the first run against an empty store: the time key should hold a string that parses to 1970-01-01, and the index should read as 0. It should also check that `SaveInProgressIndex` followed by `GetInProgressIndex` round-trips. Finally, after `MarkPlayedNow`, a `Save` and a fresh load, the stored time string should parse back to within a second of the marked time.